Player rows in the star wars rank screen and other list screens convert each player's `color` to `uint` when passing it to icon loading and `GameCommon.GetQualityColor`. The conversion adds noise and can hide type mismatches. These calls should use the color values directly.

In `UIStarWarsRank`, each rank row casts `sortData.color` to `uint` twice. One cast is for `icon.Load` and the other is for `GameCommon.GetQualityColor`. The same pattern appears in the service war, friend, chat and recommendation screens. If `color` on these row types is `uint`, or is becoming `uint`, the casts do nothing. Worse, a leftover cast would silently mask a future signed or out-of-range value instead of failing at compile time. I'll drop them so the compiler checks the types.

I'll make the same cleanup in the related screens. That includes the comparisons against `m_EnergyConfig.m_uOverLimit` in `UIFriend` and the hex tab colors passed to `SetDefaultColor`, which are probably already `uint`. I still need to confirm the declared type of each `color` field and of `m_uOverLimit` before removing a cast. If any `color` field is signed, the build should break, and that is what I want to see. Behaviour should not change, so a check needs only to confirm that names and icons render in the same quality color as before.